The skill slot machine shows three skill icons when the hero levels up, but tapping one does nothing. The player can never learn a skill, and the new player's guide stalls at the step that waits for the first skill. A tap on an icon should learn that skill and let the guide move on.

Today the method that opens SkillObject sets each icon's spriteName from m_SkillList[choices[i]].icon, then shows the machine. No click handler is attached, so the icons are only pictures. I want each icon to learn its skill when tapped. I'll attach an NGUI UIEventListener onClick to each icon's GameObject in that same loop. The lambda must capture the skill type, not the loop index, because i would have moved on by the time of the tap. So I copy choices[i] into a local before building the closure.

The handler asks LevelManager to switchSkillType with ELearnSkillType.eLevel. I'm assuming that call closes the machine and records the skill, but I still need to check. It then tells GuideManager onSkillChosen, which does nothing unless the guide is at StepThird. Setting onClick rather than adding to it means reopening the machine replaces the old handlers instead of stacking them. A test should level the hero to 2, tap skill1, and check that exactly one skill is learned.